Removing an entry from a lesson's trigger list deletes the wrong recording, or none at all. The recording that goes is picked by the entry's position in the list, but recordings belong to triggers. The removed triggers' recordings should go with them, and other triggers' recordings should stay. Clearing every trigger has the same mismatch.

Right now, after an entry is removed, the code switches SoundPlayer to defaultA.mp3 and deletes r<LastAction>.mp3, where LastAction is the entry's ObjectList index. Recordings are named after their trigger, though, so the index points at the wrong file. Another trigger's recording can vanish while the removed one's stays on disk. Removal drops one or two triggers from the end, and by this point TriggerTotal already counts what remains. So the files to delete are r<TriggerTotal+1>.mp3 and r<TriggerTotal+2>.mp3. I loop over both, keeping the File.Exists check and clearing the read-only flag before File.Delete. That way a missing second recording does no harm. Deriving the numbers from LastAction instead would need a mapping from list entries to triggers, and TriggerTotal already gives the numbers. I still need to check that the loop variable Count is declared in this scope.

The clear-all routine has the same fault. It deletes r1 to r5 on every pass, whatever the trigger count. It should delete r<IndexTrigger>.mp3 once per trigger. For a test, I'd record several triggers, remove the last one, and check that only its file is gone. I'd cover the case where the count drops to zero, and clearing all triggers should leave no r*.mp3 files behind.